The report and notification helpers in the TimeCalculate service are hard to read and maintain because their parameters and locals have meaningless names such as no, no2, emplId, pas, boxg and xx. The lookup helper's parameter and query variable are named for a username or service check, which does not say what is actually looked up. Anyone touching notification rendering has to trace every call to learn what each argument means. I want these helpers to use names that describe what they hold, with behaviour left exactly as it is today.

Today RenderReportBody, CreateReportAttachment and RenderReportToTempFile all take a first string argument called no, a second called no2 and an object pas, the first two also take an int emplId, and they hand them straight to report constructors such as Rpt_Warning_Contract_Exp and Rpt_Alarm_Employee_Birthday. Reading the bodies, no is compared against the Hr_Notifications_Type constants, so it is the notification type. no2 is the value passed to FileDelete in the finally block of RenderReportToTempFile, so it is the layout file the report was loaded from. emplId is the employee id (RenderReportToTempFile passes 0 there), and pas is a filter object forwarded to the report. I will rename them notificationType, layoutFile, employeeId and filter consistently across all three methods.

The locals get the same treatment. In RenderReportBody, boxg is the HTML string read back from the export stream, so it becomes html. In RenderReportToTempFile, xx is the temp path from GetTempFilePathWithExtension with the TYPE_FILE_HTML extension, the target of ExportToHtml, and the return value, so fileName fits. In QuerySingleValue, the parameter ServiceName and the variable sqlUsernameCheck describe something other than what is really looked up. The value goes into SELECT_SGROUPSSERVICE_FORMAT after single quotes are doubled. I read the caller's intent as a phone number used to find a user, so I will call the parameter phone and the variable sqlZaloUser. That inference still needs checking against the call sites and the format constant before I settle on it.

The three methods repeat nearly the same if/else chain that maps a notification type to a report class, and folding it into one factory is the obvious next step. I am not doing that here. The chains are not identical. Only RenderReportBody also accepts types starting with SEND_EMAIL_SENIORITY, and RenderReportToTempFile always passes 0 as the employee id. Merging them would mean deciding how those differences resolve, which is a behaviour question, not a naming one. This change renames identifiers only, so every comparison, constructor call, export option and return path stays the same.

The main risk is at call sites. These methods are private, but the class is partial, so callers may sit in other parts of TimeCalculate. A positional caller is unaffected by parameter renames. A caller that uses named arguments such as no: or pas: would stop compiling, so I need to search the partial class files for those. Local variable renames have no reach outside their methods. I also need to make sure the new names do not shadow or collide with fields or other locals in these methods. html and fileName look safe, but it is worth a quick check.

Nothing else should need to change with this. The quote-doubling in QuerySingleValue, the null-to-empty fallback, the choice between image export and HTML export, and the FileDelete cleanup in the finally block all stay as written.

As for verification, the build is the first check, since any missed reference or named argument fails there. Beyond that, a test should confirm that rendering a given notification type with the same layout file, employee id and filter gives the same HTML body, attachment and temp file as before. It should also confirm that the layout file is still deleted after RenderReportToTempFile returns, and that QuerySingleValue still returns the scalar's string form for a matching value.